When someone deletes an element from the scene outliner, the confirmation only puts the element's name somewhere in its description. It should say what kind of thing is being deleted, with a title like "Delete actor" and text such as "delete the actor <b>name</b>". That way users know what they are removing.

SceneElementType lists the outliner element kinds. Many members are aliases of one value, so Actor equals ACTOR and CoilPro and COIL_PRO both equal COIL. Calling ToString on a value gives back whichever spelling the runtime picks, in shouty or internal form. That is no good for dialog text like "Delete actor". I want one readable label per underlying value. Putting a System.ComponentModel Description attribute on the primary member of each value suits this, because aliases share a value and so share the label. The labels are lowercase except "Coil Pro", which is a product name. NONE gets no label, and the code that reads it probably needs a fallback.

What else has to change: the code that builds the delete confirmation must read this description by reflection on the primary member name and put it into the title and the body. I still need to check how that lookup resolves an alias value to the member that carries the attribute. The test should pin the title "Delete actor" and the phrase "delete the actor <b>{name}</b>" for an actor row.